The dry run gives wrong output columns for map steps and breaks chains through steps that have no Target. A map step reports its source column names instead of its target names. Fixed, SQL, auto and multi-column mappings are missing from its output. Steps without a Target register their schema under ad-hoc names such as "TableFromStep" plus the id or "$" plus the id, which are not the names later steps look up. As a result, a chain like join → map → group cannot be previewed. The dry run should report each mapping's target column and resolve targetless steps the same way a real run would.

Right now the map dry-run processor walks every source table's columns. When MapRemaining is off, it keeps a column only if some ISingleColumnMapping or IMultipleColumnMapping names it as a source, compared ignoring case. The column is kept under its source name. So a SimpleColumnMapping from "Total" to "Amount" shows up as "Total", and a transform from "Name" to "Client" shows up as "Name". A fixed mapping like "Origin" never shows up, because it has no source column. A group step keyed on "Client" downstream then has nothing to work with.

The naming problem is shared by every dry-run processor. Map, group, filter, deduplicate, split, join and enrich each invent their own fallback name when Target is null. Later steps probably resolve a StepSource through the naming conventions, so they look up a name nobody registered. I will make every processor call GetTargetTableName unconditionally. That method presumably already handles the targetless case, which still needs a look. Per-processor fallbacks would keep drifting apart. Enrich also has to add its looked-up column (step.Column, typed as string) when the navigation table lacks it. The id-based GetTargetTables overload should throw an ArgumentException for an unknown step id instead of passing a null step on.

For the map itself, I will build the schema from the mappings first. Each mapping contributes its TargetName. If it is a single-column mapping whose SourceName exists in one of the resolved source tables, the source column is cloned under the target name so its type carries over. Otherwise the column is a string. Source names that resolve to no table are filtered out up front. If two mappings share a target name, the first wins. Afterwards, MapRemaining adds the source columns in order, skipping names already present. Without MapRemaining, nothing else is added. Whether the column lookup on the new table ignores case like the old comparison did still needs a look, since the join result table passes OrdinalIgnoreCase and this one does not.

A test should chain a targetless join into a targetless map, then into a group. The map should use a transform, a rename and a fixed mapping. An enrich and a dedup step read their own source tables. The test should pin down that the map yields Client, Amount and Origin, with Amount keeping the source type. Group should see Client and add Key and Size. Enrich should gain Region. Requesting all five step ids should return five tables.